When a multi-draw present lottery rolls more draws than there are eligible present rows, the loop keeps drawing from a list that has already been emptied. Extra draws should simply stop once every row has been picked, instead of failing or misbehaving.

Right now `multiLotter` comes from `Common.RandomRange(presentList[0].m_lotteryMin, lotteryCount)`. The loop runs that many times, and each pass picks an index with `Common.RandomChoose` over the item rates, adds `presentList[selectValue]` to `choosenPresentList`, and removes that row. The comment only says the draw count should not exceed the number of rows; nothing actually enforces it. When `multiLotter` is larger than `presentList.Count`, a later pass calls `RandomChoose` on an empty array and then indexes an empty list. That probably throws, or at best picks garbage.

I could clamp `multiLotter` to `presentList.Count` once before the loop. Checking `presentList.Count > 0` in the loop condition is just as simple, though, and it stays correct if the loop body ever changes how many rows it removes. It also leaves the random draw count itself untouched. I'll reword the comment to match. A test should set the draw count above the row count and check that every row comes back exactly once and that nothing throws.